On the Find Invalid Objects parameters page, whether Analyze is enabled is decided by a databases validation step in a separate connections view model. The databases popup and the analysis run read the database list from a different view model. Analyze should be enabled exactly when a connection is selected and at least one of its databases is checked. Both that check and the database loading should use the same list the user ticks in the popup and the search later reads.

Today FindInvalidObjectsSearchParametersViewModel builds a ConnectionsViewModel. After a connection is chosen it awaits SetupDatabasesAsync on it, and AllowAnalyze requires SelectedConnection plus ValidationResult() == true. The popup control and the presenter work with DatabasesViewModel and its ConnectionDatabases, filtering on Checked. So the rule that gates Analyze is not clearly tied to the list the user edits. I'll have the parameters view model create a DatabasesViewModel and load it with GetDatabases(connection, databases) when the connection is set. AllowAnalyze becomes SelectedConnection != null && IsSomeDatabaseChecked, which says directly what the comment on AllowAnalyze intends.

I keep the property name ConnectionsViewModel and only change its type. The presenter (Settings.ConnectionsViewModel.ConnectionDatabases) and InvalidObjectParametersView (databasesView.SetViewModel(model.ConnectionsViewModel)) keep binding without renames. The databases view's SetViewModel probably has to accept the new type, so that needs a look. The PropertyChanged subscription stays in place. I still need to check that ConnectionsViewModel_PropertyChanged raises AllowAnalyze when checkboxes toggle, not only after loading. Otherwise, clearing all databases in the popup would leave Analyze enabled. A test should cover these cases: no connection gives disabled; a connection with nothing checked gives disabled; checking one database enables Analyze; "clear all" disables it again.